The researches view model uses cryptic local names: a single-letter `c`, `p` and `m` for the per-type counts in the group header, and a vague `payLoad` for the loaded examinations. Readers have to work out what each one means. These names should say what they hold, so the code is easier to follow and review. Behaviour stays exactly the same.

In the `ItemGroup` constructor, three counts are taken over `list` by `Examination.Type`, one each for `Cardiogram`, `Pressure` and `Message`. They are held in `c`, `p` and `m`. The sub-name is then built from `c + p` and `m` through `AppStrings.Format_Researches_GroupSubName`. The comment above explains the grouping, but the letters alone don't say it. In the loading method, the result of `GetExaminationsByClientIdAsync(Patient.Id)` is called `payLoad`, though it is simply the patient's examinations that get passed to `DisplayResearches`. I'll rename these to `cardiograms`, `pressures`, `messages` and `examinations`.

This is a rename only. The format arguments keep their order and meaning: cardiograms plus pressures first, then messages. The try/catch around the load is untouched. No other files are changing, but I should check that nothing else expects the old identifiers. They are all locals, so probably nothing outside does. No new test is needed. An existing check that the group sub-name still sums cardiograms and pressures would confirm nothing shifted.